Several things are broken in the airfield and jet-ski scenes. During the control tower's take-off sequence, the tower's HUD button handling also grabs level-specific buttons such as the yard's bribe button and the camp buttons, which should only appear in their own levels. On the jet ski the keyboard does nothing, because an untouched on-screen joystick overrides it. Level 16 has no guard to knock out for his uniform and no lookout floor in the control tower, although the level is built around both. All three should work as players expect.

The tower collects every Button under spawn.HUDscript.hudItems into tower.buttons, probably so it can hide and restore the HUD around the take-off window. That was fine while hudItems held only the shared HUD. Now level-specific groups live there too: the yard's bribe button and the camp's fold-tent and vampire buttons sit under parents carrying EnableLevelEscape, which decides by level whether they show. If the tower later turns its list back on, those buttons reappear in levels where they mean nothing. I filter them out by asking each button for GetComponentInParent<EnableLevelEscape>() and keeping only the ones with none. I prefer this to listing the shared buttons by name, because any later group built the same way is skipped without more changes. A test should check that tower.buttons holds none of the bribe or camp buttons and still holds the ordinary HUD buttons.

On the jet ski, KeyBoardController and DoubleJoyStickController both write to the same JetSki, ski. The keyboard is added first, so I expect its update runs first. The joystick, untouched, then writes an idle input on top and the keys never move the ski. Keeping both controllers but adding the keyboard after the joysticks lets the idle joystick go first and the keys win when pressed. This relies on update order following the order components are added, which I still need to confirm in the engine host. Removing the joystick controller is not an option, since touch play needs it. A test should press a drive key with the sticks at rest and see the ski respond.

Level 16 is about taking a plane from the airfield, yet its def has no positions and no floors. I add one guard marker near the start. It is a LevelPositionData with health 40, flagged is_TextureChangingEnemy with TextureId 2, so knocking him out gives the player his uniform. I also set Floors to { 1 } so the lookout floor in the control tower turns on. This depends on the floor list in the gameplay builder having the tower lookout at index 1 next to the ladder floor at index 0. That list is being reworked alongside, so the index needs checking against it.

A test should load level 16 and check that one guard spawns with those values, that floor 1 is active, and that no other floor is.